Requests from ZGSweetKnight and the other client screens carry the database host, account, password and name as form fields. The client should no longer send database connection details. The server endpoints should choose their own database, and every request should otherwise keep working.

Right now this ZGSweetKnight method builds a WWWForm and, before anything else, copies db_host, db_account, db_pw and db_name out of ZGDBInfoDataClass into it. It then adds ori_login_id from the stored LOGIN_ID. The same four-field block is repeated across many call sites: login, coupons, mailbox, gamble, the IAB purchase confirmations and the Facebook coin sends. So the fix has to be applied project-wide, not just here. I'm deleting those four AddField calls everywhere rather than wrapping them in a helper, because the goal is for the client not to send these values at all.

ZGDBInfoDataClass itself stays, since calls like GetData("php_path") still build the game server URLs. The server scripts probably need a look so they resolve their own connection and don't fail when the fields are missing. A test should check that this form no longer holds any db_* key but still carries ori_login_id and the rest of the payload.